After scanning the WeChat QR code, the main window's login button still shows the logged-out state. The login view saves the account under one settings key, but the main window checks a differently cased one. The polyphonic-word "replace all" popup can also open without the text it was given. The settings button in the main window needs a click handler that opens the settings popup. Startup runs the gray-control check and the synonia.old cleanup twice. The main window still imports namespaces it no longer uses. All of this should work so that login, settings and polyphonic replacement behave correctly.

In the main window, ChangeLoginStatus decides the login button's state from UserInfo.GetSettingString("userId"). The login view writes the account fields with the lowercase key "userid", and the user info view reads that same key. UserInfo keeps the settings in one JObject, and that indexer is case-sensitive, so the main window always gets "" and stays logged out. I will fix the key in the main window, not rename it in the login and user info views, because those two already agree. GetSettingString returns "" for a missing key and never null, so the existing null-or-empty check still covers logout.

The polyphonic adorner is built around `new PolyphonicWord_All()`. Any code that fills in text through SetText on the shared polyphonicWord_All field then writes into a control that is never displayed. I will wrap the shared field instead, the same way adornerCopywriting already wraps the shared copywriting field. I still need to confirm the field is created before the adorners are built in Loaded, and that nothing else creates another instance. GetControl is called in the constructor and again from Loaded. As an async void method, it runs twice and can overlap, so it tries to delete synonia.old twice and fetches the gray-control settings twice. Calling it only from Loaded is enough, and I will update its doc comment to match.

The settings button probably binds a routed click event, so I need a handler with the (sender, RoutedEventArgs) signature that forwards to ShowSetPopup. This matches the existing ShowUserInfo1 wrapper. The Models, Exam, Manager.Role, Manager.Searcher and Core imports appear unused, so I will remove them. I should rebuild to confirm nothing in the file still depends on them. A test should check three things: storing "userid" and calling ChangeLoginStatus switches the button to the logged-in state; the polyphonic adorner shows the same instance that SetText updates; and GetControl runs once per window.